The flow options dialog has lists for the local OD matrix and the wide-area assignment matrix, each with From and To lists. Today nothing fills them from the network, so the user cannot choose a matrix or locations, and reopening the dialog does not show what was saved. The lists should offer the network's matrix IDs. The From and To lists should offer "All" plus the locations of the chosen matrix. Saved choices should be restored, with a fallback to the first entry. Changing the matrix should refresh the locations and redraw the flow overlay.

The display settings already hold the relevant choice. ViewMode says which kind of matrix is shown, and Option0 is the local one. PrimaryText holds the matrix ID, SecondaryText the from location and TertiaryText the to location. The form also has cmbLocalMatrix, cmbFrom and cmbTo for the local matrix, and cmbWAMatrix, cmbFromWA and cmbToWA for the wide-area one. It already guards overlay redraws with the suspendedCheckBox_ and updatingfiller_ flags. What it lacks is the code that loads those lists from the network's ODMatrices and AssignmentMatrices and maps the stored text back to entries.

I plan one routine that fills both matrix lists from the network on load. Only the kind given by ViewMode gets the stored matrix ID. The other kind gets its first entry, because the settings store a single set of texts. After that, each side's location lists are rebuilt from its chosen matrix. Only the active side then gets the stored from and to texts.

The location filling lives in its own routine that takes the matrix combo, because the same step is needed when the user changes the matrix later. It clears both lists and adds a translated "All" first; the settings store "All" as an empty string. Then it adds the location IDs of the matching matrix. The OD matrix type seems to give its ID only through Core.IUniquelyIdentified, so I cast there, while AssignmentMatrix exposes UniqueID directly.

The selection helper picks the entry whose text matches the stored value. An empty value or a value no longer in the list falls back to index 0. An empty list is left alone. Because index 0 of a location list is "All", an empty stored value lands on "All" as intended.

Reentrancy is the subtle part. Setting SelectedIndex on a matrix list raises SelectedIndexChanged. Once the new handler is hooked to both matrix lists, it rebuilds the locations and redraws. During loading, updatingfiller_ is true, so the redraw is skipped. The location routine saves and restores the flag rather than clearing it, so a nested call inside the main fill does not switch redraws back on too early. I still call the location routine directly after selecting the matrices so that it runs even if the event does not fire. That costs a second rebuild, but the lists are small. The handler also needs wiring, either in the designer or with AddHandler, since it has no Handles clause, and the load path has to call the main fill routine. Both still need a look. So does whatever saves PrimaryText, SecondaryText and TertiaryText from these lists: it probably has to turn the "All" entry back into an empty string.

A network with no matrices leaves the matrix lists empty. The location lists then hold only "All", because the matrix ID resolves to an empty string. A test should pin down several cases. A saved local matrix, from and to are restored. A saved wide-area choice is restored on the wide-area lists while the local lists show first entries. An unknown stored ID falls back to the first entry. Changing the matrix resets From and To to "All" and redraws once. Loading triggers no redraw.